The exam form decides in two separate places whether a question takes several answers: once when it draws the answer options and once when it grades the question. Both copies use the same rule (QType "M", or a non-"S" type whose Subqtype is "M"), but they are written out separately, so a fix to one could miss the other. Then the screen would show one kind of answer control while grading treats the question the other way. The rule should live in one place, so that display and grading always agree.

Right now `show_question` runs its own query for QName, QType and Subqtype against the current question id. It sets the caption from the first column and computes `blnmultiple` inline, then closes the reader. `functoret_iscorrect` runs a near-identical query for QType and Subqtype and repeats the same expression. The two copies match today. Nothing ties them together, so if the rule changes later, such as a new question type, someone has to remember both, and a mismatch means a question drawn with one kind of control gets graded the other way.

I'll move the query and the expression into one private function that takes the question id and returns the boolean, and call it from both places. For the caption in `show_question` I'll use the existing `functoret_quesfield("QName")` helper rather than keep a one-off query. It probably reads a field of the current question through `intcurques`. Since `intcurques` is assigned at the top of the method, the order is fine, but I still need to check that the helper closes its reader, because the answers reader opens on the same connection right after. The new function closes its reader before returning, so `functoret_qids` and the answers query can follow it.

Putting the early-return checks (empty selected or empty correct list) before the type lookup in `functoret_iscorrect` means an unanswered question no longer costs a query, and the result stays the same. The comparison logic does not change: for multiple-answer questions the counts must match and every correct index must be in the selection, otherwise the first selected must equal the first correct. Whatever happens today when a row is missing or Subqtype is null carries over as-is, since the expression and the unchecked `rdr.Read()` move across unchanged.

A test should cover a QType "M" question, a QType "S" question, and a question of another type with Subqtype "M" and with Subqtype "S". For each, it should check that the controls built in `show_question` and the outcome of `functoret_iscorrect` agree on single versus multiple. It should also confirm that the caption still shows QName for the selected question.